The performance-layer code that gathers service profiles and electronic institution names is full of `(object[])` casts. They wrap every `java.util.Arrays.asList` call and every `toArray` argument, even though the arrays are already reference-type arrays. The casts add nothing and make the code harder to read. They also hide what the element types are, which matters in places like the presized `ServiceProfile[]` handed to `toArray`. This belongs to a wider tidy-up of redundant casts across the builder. The wanted result is the same behaviour, with the same profiles and names returned in the same order, in clearer code.

The service-collection method builds an `ArrayList` from the top-level `ServiceProfile` array. It then goes through each federation from `helper.getFederations()`. For each one it appends the federation's services, and, only when those services are non-null, the services of each electronic institution in it. The result goes into a presized `ServiceProfile[]` through `toArray`. The method that collects institution names does the same kind of gathering with `string[]` arrays. Every array passed to `Arrays.asList` or `toArray` is first cast to `object[]`. These casts are probably a leftover. They look like a needed conversion, and a reader has to stop and check that they change nothing.

Both `ServiceProfile[]` and `string[]` are reference-type arrays, so passing them straight to methods that take `object[]` uses implicit array covariance. The same overloads are called and the same list is built. I will drop only the casts on the arguments. The outer casts on the `toArray` results stay, to `ServiceProfile[]` and `string[]`. `toArray` is declared to return `object[]`, so without those casts the methods would not compile. Because `array2` is sized exactly to `arrayList.size()`, `toArray` fills it and returns that same instance, so the downcast still holds. I will also keep the existing null checks and the early `return null`. The branch that returns the empty `string[]` when there are no institutions stays as it is.

Other files in the builder get the same treatment: the reactive layer, the random value editor, the node sorting and the `GoScenesAction` `toString`. Between them they have redundant casts on arguments, nulls and literals. A test here should pin behaviour, not syntax. With a helper stub that returns top-level services, two federations and a few institutions, the result should be a `ServiceProfile[]` (not `object[]`) with all entries in insertion order. A null federation services array should skip that federation's institutions. The names method should return an empty array when no institution names are found, and the names in order otherwise.